The confirm popup has a separate "no" handler that does nothing but close the dialogue, exactly as the exit handler does. I want a single way to dismiss the popup, shared by the no and OK buttons, so the two paths can't drift apart.

In ConfirmDialogue, onYes calls onExit and then runs yesDelegates, while onNo only calls onExit. So onNo is a second name for the same behaviour, and the class comment describes it as a distinct path. The simplest fix is to delete onNo, keep onYes as it is, and update the comment to say that no and OK both call onExit. I could keep onNo as a thin wrapper for compatibility, but it adds nothing and invites someone to put extra logic in one dismiss path and not the other.

Removing a public method is a wiring risk. Anything that still names onNo, probably the no button's click delegate on each dialogue in the scenes or prefabs, and any test script like "call ConfirmDialogue[...].onNo", still needs a look and must point at onExit instead. A test should pin down that dismissing through onExit closes the dialogue without running yesDelegates. For example, declining a purchase in ShopMenu should leave the player's currency unchanged.